The afterglow effect (which keeps the brighter of the current frame and the exponentially faded previous frame) has all its logic inside this already crowded ReactiveEffect file. We want that logic to live alongside the other effect helpers in a separate part of ReactiveEffect, so each file stays small and easier to read. Lit keys must look exactly the same as before.

Today `Afterglow` holds its `tau` and a per-thread `St` state through a `ThreadLocal`. `Apply` returns the frame untouched when `AudioMeter.LiveThread` is false. Otherwise it copies the bytes to doubles. If the stored frame has the same length and the last call was less than 0.5 s ago, it takes the per-key max with the old frame scaled by exp(-max(0, dt)/tau). It stores that max-ed frame so a trail keeps decaying from its own value, then rounds and caps at 255. None of this needs to change. The only goal is to move it, so I carry the constructor, `Apply`, `St` and their comments over verbatim and keep only the `tau` field here. I point to where the rest now sits with a short comment.

Because the class now spans several files, every declaration of `Afterglow` has to be `partial`. I still need to check that the one left here carries the modifier and that only one file declares `tau`. A test should pin the behaviour as it is now: pass-through off the live thread, decay by about 0.78 for tau 0.2 and dt 0.05, a reset when the gap reaches 0.5 s or the frame length changes, and the cap at 255.